Any JalnetiaLocation instance that gets garbage collected stops the shared NMEA thread if one is running, even when that instance never started it. Another instance's live location feed can then die without warning. Finalizing an instance should stop the NMEA thread only if that same instance started it, and leave other instances' threads running.

The NMEA thread is held in the static field nmeaThread, so every JalnetiaLocation instance shares it. The finalizer checks only that nmeaThread is not null and then calls Stop(true). That means a short-lived instance that never called start still shuts down a thread another instance owns once the GC finalizes it. I want each instance to remember the thread it created: a per-instance ownThread field that is set right after the new Thread is built in the start path. The finalizer then stops only when nmeaThread is not null and is the same object as ownThread. When a later start by another instance replaces the static thread, the earlier owner's finalizer no longer matches, which is what I want.

In the finalizer I also switch from Stop(true) to StopIntern(true). Stop probably does more than stop the thread, perhaps the public request and result path, which has no place in a finalizer, but that needs a look. The existing comment about a blocking join of up to 5 seconds still applies. A test should finalize a non-owning instance and check the thread stays alive. It should then check that finalizing the owning instance stops the thread.